TextFormatter has two unrelated helpers that share the name A. One formats a count with a noun, and the other shortens a string to a maximum length. At call sites it is hard to tell which one runs. Give each its own descriptive name so the intent reads clearly wherever they are used.

Right now TextFormatter.A is overloaded. A(int, string) takes a number and a word, as in A(liste.Count, StringResources.MM()), and builds a counted phrase. A(string, int) takes text and a length, as in A(message, 110), and cuts it short. The compiler picks the overload from the argument types, but a reader can't, and the two are easy to confuse. Splitting them into FormatCount and Truncate makes each call say what it does. I'm renaming rather than adding wrappers so the ambiguous name goes away completely.

This is a pure rename, so nothing should behave differently. Every caller has to move over: VersionPickerForm, TaskOrchestrator, CaptureForm, MainForm, TaskListPanel, the Dashboard delete confirmation, and probably more. At each site I need to match the overload by argument order. TaskOrchestrator even uses both in one interpolated string. Once the old A is gone, the build will catch any call I missed. Existing tests of the formatter should only need the new names, and they should still check the counted wording and the truncation length.